If a relay is closed and then disposed, it may still be listening. A client can still connect to its local endpoint. Close followed by Dispose should leave nothing listening, so the port is freed and later connections are refused. Otherwise listeners leak in long-running hosts and in test runs.

A relay comes from IRelayService.StartRelay with a listening port and a target endpoint. Close and Dispose should each tear it down, and calling both in sequence should be harmless. My guess is that the teardown paths do not agree. For example, Dispose may see the relay as already closed and return early, while Close does not stop the underlying listener. Or Close may only stop forwarding. I still need to read the relay implementation to find which it is. Whichever it is, the fix is that the listener gets stopped, and stopped only once, whichever call comes first.

The test should pin down exactly this sequence. I'll start the relay on port 0 so it binds an ephemeral port. The target is a loopback endpoint that never has to accept anything. Then I call Close, then Dispose, and try a TcpClient connect to relay.LocalEndPoint. I'll use Assert.ThrowsAny<SocketException> because the exact subtype may vary by platform. One edge case is that LocalEndPoint must still be readable after disposal, or the test fails for the wrong reason. The relay types need the Telvonex.Remoting.Connection.Common.Net namespace imported.